IsTranslated wrongly reports a key as translated in a culture that has no translation, such as French, after any earlier lookup in that culture has fallen back to English. Recommendations that depend on translated text then appear for users who should not see them. The answer should not depend on what was looked up before.

IsTranslated walks from Culture up through its parents. If it reaches the neutral language, it returns whether TryGet finds the key. For every other culture it asks Resources.GetResourceSet(culture, true, false) and counts any non-null GetString(key) as a translation. The problem is the resource manager's caching. After a lookup in an untranslated culture has fallen back, the manager keeps the English set under that culture's name too. A later GetResourceSet for fr-FR or fr can then return that English set, and the English string looks like a French translation.

I plan to fetch the invariant-culture set once, before the loop, and skip any culture set that is the same object. I compare by reference because the cached entry is the same set instance. Checking whether the string differs from English would be wrong: a real translation can match the English text. The test should set fr-FR, call Loc.Get on a key to force the fallback, and then check that Recommendations.Select still returns nothing.